Only one subprogram can actually be launched from the command-line entry point today. Naming info, dump, verify, emf, genbin or update does nothing, so those tools are unreachable, including the emf tool that is gaining a working encrypt mode. Every subprogram should start and shut down like the first.

The dispatcher already handles one subprogram. It builds the program, hooks `Exit` to `appDomain.ProcessExit` and `Console.CancelKeyPress`, awaits `Run()`, and returns. Nothing after that block looks at `subprogName`, so the other names probably fall off the end of the method without any effect. The programs exist and have names in `CmdInfos`, but they are not wired in. That matters now because the EMF program is getting `--folder` handling and a real encrypt path that users need to reach.

I could copy the existing block six times. Instead I'll map the name to an `IProgram?` with a switch expression and keep a single launch path that uses the same steps: `AddArgs` with the arguments after the subprogram name, the two exit hooks, then `Run()`. An unknown name maps to null and a rejected `AddArgs` returns false. In both cases nothing runs. Tests should check that each `CmdInfos` name creates the right program type, that the first argument is not passed on, and that an unknown name or failed argument parse never calls `Run`.